The inventory's modifier values are read through several different enums depending on the file, and enemy death handling uses one of them. Because these enums are maintained separately, nothing guarantees they agree on which slot holds which modifier. One mismatch means an item quietly drives the wrong effect. I want one authoritative naming of the modifier slots, owned alongside the modifier list itself, and every reader switched to it. That includes the enemy explosion, stomp explosion, permanent ink, firearm-kill HP and combo-kill HP checks. Gameplay should behave exactly as it does now.

When an enemy dies, DamageableObjectEnemy reads sessionData.inventory.modifiers through ModifierIndex in seven places. The explosion check compares the ExplodeEnemiesChance slot with UnityEngine.Random.Range(0, 100), and the stomp case does the same with StompKonstakten. PermanentInk makes the player consume Range(1, 5) ink. FirearmKillHP adds its value as HP when the weapon is a player firearm. ComboKillHP adds its value multiplied by comboSystem.actualCombo. Other files read the same list through ModifiersSO.Type, ModifierType, or a bare Modifier used without a cast. Those are parallel descriptions of one float list, and any one of them can drift from the slots the items actually fill.

The fix is to name the slots once, on the Inventory class that owns the list, and have every reader cast Inventory.Modifier to int. I'm putting the enum next to the list rather than promoting ModifierIndex or ModifiersSO.Type. Because Inventory.Modifier.NumModifiers also sizes the list, the list length and the slot names come from one place. In this file the only name that changes is ExplodeEnemiesChance, which becomes EnemyExplosionChance. The others keep their names: StompKonstakten, PermanentInk, FirearmKillHP and ComboKillHP.

The main risk is numbering. This has to be a pure rename, so I still need to confirm that each old ModifierIndex member had the same integer that Inventory.Modifier now assigns: 16, 50, 49, 48 and 45. If any differed, the same item would start driving a different effect, whatever the names say. Some slots are deliberately left unnamed and read by number elsewhere, so I must not reuse those numbers. The comparisons themselves stay as they are. A value of 0 never beats Range(0, 100), and a value of 100 or more always does. ComboKillHP is still cast to int before it scales with the combo. Once nothing else uses ModifierIndex and the other old enums, they should be deleted. Until then, any file I miss keeps compiling against a stale table, so a project-wide search is needed.

A test should set individual modifier slots and check the death effects. With EnemyExplosionChance at 100 an explosion always spawns on a grenade or bazooka-explosion kill, and at 0 it never does. StompKonstakten should work the same way for stomp kills. FirearmKillHP should add exactly its value only for firearm kills. ComboKillHP of 2 at combo 5 should add 10 HP. PermanentInk above 0 should consume between 1 and 4 ink. Spawn kills should skip all of the post-death bonuses.